The digitizer's 120 Hz sample rate is hard-coded as a bare literal in several places in the ink code. The stroke-timing code and the ink converter each repeat it instead of using one shared definition. The value should come from one place so the copies cannot drift apart. While in there, redundant casts and temporaries can go.

Right now TimedInkPicture keeps SAMPLE_RATE as a private const. The stroke-timing code still writes its own 120.0f for the local sampleRate. The converter stores (float)120 under sampleRateGuid. If the rate ever changes, these copies would disagree, and converted ink would record a different rate from live ink. The simplest fix that stays in the code's style is to widen SAMPLE_RATE to internal and point both callers at it. I'm not adding a new settings class because everything lives in one assembly. A test should check that the value stored under sampleRateGuid after conversion still equals 120f as a float, since the extended property's type matters when it is read back.

The remaining edits are cosmetic and should not change behaviour. In the default drawing attributes, (Byte)0 becomes 0, and the (float) casts become f-suffixed literals. Single-use locals like success, result and inkConverter get inlined, and the redundant IWin32Window cast is dropped.